The method that audits a warehouse transfer ticket (AuditingPiaoTo) keeps the loaded ticket in a local variable called hava_piaoTo. The name is unclear and does not follow the convention used elsewhere in the code, where a single loaded object is named after its type with an "o" prefix, such as oNowLib. The variable is read at almost every step: validation, stock movement in both directions, serial numbers, the status update and the consistency check. Its name should say plainly that it is the transfer ticket object. Auditing behaviour must not change.

AuditingPiaoTo loads the ticket with biz_Piao_To.Query_oByID(s调库票ID) into a local named hava_piaoTo. It then checks that local in order. A null ticket returns "该调库票不存在". A status of "完成" returns "该调库票已审核过". A status of "已调出" combined with the outgoing 调库方式 returns "该调库票已调出". After those checks the method loads the detail rows by its 调库票ID. Inside the transaction the same object supplies 从仓库ID for the outgoing stock change and for the expiry-date lookup through getNowLib. It supplies 到仓库ID for the incoming stock change and for Save_SoldalixTo_序列号. At the end the method writes the new 票状态 to it, and sometimes 调库金额 as well, then passes it to biz_Piao_To.Modify and gives its ID to Check_票帐数据一致性.

The logic has no bug. The problem is readability. "hava_piaoTo" looks like a leftover or a typo, and nothing in it says what the variable holds. Everywhere else in this area a single loaded record is named after its type with an "o" prefix, like oNowLib and oNL_SoldalixTo_库存, and the related files are getting the same cleanup (oYingSF_rec, oGoods, oStoredRecord). The ticket is of type o_Piao_To, so oPiaoTo matches that pattern and reads clearly at each use.

I considered other names. "piaoTo" drops the prefix the neighbouring locals use. A longer descriptive name like "o调库票" would mix scripts, as several of these locals, such as s_检查继续调库提示1 and dt_调库后有效期, already do. I also considered keeping the name and explaining it in a comment, but the variable appears in a dozen places, and a comment at the declaration does not help a reader who meets it halfway down the method. A plain rename is the smallest change that fixes the name everywhere it is read.

The main risk is a missed reference. The method is long, and some of its body sits between the validation block and the stock-movement code, probably in the loop over Soldalix.objs. I need to go through the whole method, not just the places I remember, and change every occurrence, including the two 从仓库ID uses, the 到仓库ID uses, the status and amount assignments, the Modify call and the consistency check. Any occurrence I miss becomes a compile error rather than a silent fault, which helps. I also need to confirm that nothing else in the method is already called oPiaoTo, and that no lambda or nested scope would be affected by the new name.

Behaviour must stay exactly the same. The conditions keep their exact comparisons, and the return messages keep their exact text. The transaction order stays as it is: outgoing stock change with 禁止新增库存, incoming change with 允许新增库存 and the carried expiry date, serial numbers, then the status update and the consistency check before commit. The weighted-average rule, which sets 调库金额 only on the outgoing pass, also stays unchanged. Only the identifier changes. Since it is a local, no callers or other files depend on it.

A build is the first check. Beyond that, the existing audit tests, or a quick run through the ticket lifecycle, should confirm the results are unchanged. Auditing a missing ticket must still return "该调库票不存在". Re-auditing a finished ticket must still return "该调库票已审核过". Sending an already sent ticket out again must still return "该调库票已调出". A normal outgoing pass followed by an incoming pass must still move stock between the same warehouses and leave the ticket with the same status.